When a file's thumbnail is regenerated, the saved image shows whatever is on screen in the user's own workspace, not the file being updated. Each file's thumbnail should show that file's contents, so browsing files by thumbnail gives correct previews.

The code loads the file into a separate workspace, gen, by calling readFile.AddTo(gen.Document), then calls gen.ZoomFit(). It then asks myDesign.ActiveViewport for the thumbnail bytes. Because of this, the zoom-fitted scene of the loaded file is never captured. What gets written through UpdateThumbnail is a 256-pixel picture of the interactive workspace. The comment even states that the bytes come from this workspace and not from gen, so the wrong source looks deliberate rather than a slip. The fix is to capture from gen.ActiveViewport, which holds the loaded file.

I will keep the 256 size and the fallback to white for an empty thumbnailBackgroundColor, and I will update the comment to match. The same pattern likely sits in the other thumbnail paths: workspace versus workspaceThumbnails, and design versus updateDoc. Those need the same correction. A test should load a file whose contents differ from the visible design and check that the saved thumbnail matches that file's own render.